The music detail view no longer builds against the current version of the media-analysis library. The library now exposes its members under different, short names, so calls for releasing the analyzer and parser, reading the fallback duration, and reading the track number and year from the tag no longer resolve. The view should compile again and keep its behaviour: it should show duration, track, genre and year as before, and it should still release the analysis objects in the same order. Several other views and the track index use the same library and need the same update.

Right now the view opens an analyzer and parses the file. It wraps the result in an `AnalysisResultAdapter` and then releases the parser through `ObjectReleaser.Release`. A finally block releases the analyzer. Later, if `media.GetDuration()` is zero or less and `mediaInfo` is not null, it falls back to `mediaInfo.GetDuration()`. For audio it reads `GetTag().GetTrack()`, `GetGenre()` and `GetYear()` from `tabMediaInfo`. Apart from `GetGenre`, none of those member names exist on the library any more. Its releaser is now `ObjectReleaser.a`, the duration getter is `e()`, the tag accessor is `d()`, the track is `m()` and the year is `l()`. Why the library chose these names is unclear, but they are what it offers now.

I could hide the new names behind extension methods that keep the old names, or add them to `AnalysisResultAdapter`. The other call sites, including the track index, the track info reader and the library manager views, are moving straight to the library's own names. A shim used only here would leave two names for the same thing, so I'll call the library's names directly. `GetGenre` keeps its name, so that call stays as it is.

The behaviour must not drift during the rename. The adapter is still built before the parser is released. The analyzer is still released in the finally block. In other files that release can run while the analyzer is still null, so whether `a` accepts null still needs a look. The duration fallback keeps its `<= 0` condition. The year row still gets no value when the year is zero, and the track, genre and year rows still skip their value when `tabMediaInfo` is null. A test should load a tagged audio file and check that track, genre and year appear. A file with year zero should leave the year row without a value. A file whose media duration is zero should take the analyzed duration instead.